The helper used to null-guard the fields of the update-policy signature string is named `N`, and nothing in that name says what it does. Give it a descriptive name so that the canonical join over policy fields reads clearly, and keep the output exactly the same.

The method builds a pipe-joined string from the policy's Schema, Latest, MinSupported, ForceAfter, PublishedAt, DownloadPage and ForceReason, then appends the ordinally sorted ids joined by commas. Every field passes through a private static helper called `N`, which returns the value or an empty string when the value is null. The one-letter name tells a reader nothing, and with it repeated seven times on two lines the line is hard to scan. I'm renaming it to `OrEmpty` because that says what it returns. I'm keeping it a small private helper rather than writing `?? ""` inline at each call, since the helper keeps the field list compact.

This is a pure rename. The body, the field order and the separators stay as they are, so the string produced has to come out byte-for-byte identical. If a test exists, it should build a policy with some null fields and check that the joined output is unchanged, with nulls turning into empty segments between the pipes. The method is private, so other call sites can only be in this same class. I'll check the class for any other use of `N`.